Two problems affect the time table page and its sibling call-charge pages. When a PBX name contains characters such as & or #, the name is put into redirect and link URLs unencoded, so the target page gets the wrong name and can lose parameters. Separately, saves from concurrent requests are not serialized, so two users saving at the same time can collide on the database. The name should survive navigation unchanged, and saves should run one at a time.

In this page, lb_timesetting_Click builds the redirect to TimeTable_TimeSetting by concatenating the raw name into "&name=". Any &, # or = in the name splits or truncates the query string. The fix is to encode only the name value with HttpUtility.UrlEncode. The id and table values are numeric or generated, so I leave them as they are. The same raw concatenation appears in the link-panel builder, the leading-digits redirects and the time-setting page's own redirects, which also carry a flag or timesettingflag parameter. I encode the name at each of those sites too, or the round trip still breaks. ASP.NET decodes QueryString values on read, so the receiving pages should need no change.

SaveTimetable locks on databaseLock, but that is an instance field. Each request builds a new page object, so the lock does nothing across requests. Making the field static makes saves process-wide and one at a time. That is the smallest change that gives the lock its intended meaning. ChargeTable_LeadingDigits has the same instance-lock pattern and needs the same fix. Its unrelated undisposed adapter and connection are worth cleaning up while I'm there. A test should navigate with a name like "A&B#1" and check that it arrives intact, and should run two concurrent saves and check that they do not overlap.